The print agent's main window should work when Windows Forms comes from Debian's Mono on Linux. Today, opening it or showing the printer picker from a background thread probably fails, because the form relies on framework members that Mono's Windows Forms does not provide.

The app now loads System.Windows.Forms and System.Drawing from Mono's 4.5 profile in its own load context, but this form still targets newer Windows Forms members. The grid subclass overrides OnDpiChangedAfterParent, and ShowPrinterPicker marshals to the UI thread with the generic Invoke<Form?>. Neither member probably exists in Mono's assembly, so loading the type or calling the method would likely fail at run time with a type-load or missing-method error. I'll stop overriding OnDpiChangedAfterParent and keep it as a plain protected method that calls ScaleColumnWidths. Then I'll switch to the non-generic Invoke, passing a Func<Form?> and casting the result. That overload exists on every Windows Forms version, so there is no need for conditional compilation.

Because the method no longer overrides anything, the framework stops calling it on a DPI change. Column scaling then relies on OnHandleCreated and on diagnosticDpi, which seems fine for Mono but I should still check. Other forms probably need the same review. A test should open the window under Mono and call ShowPrinterPicker from a worker thread, confirming it returns the picker.